Several router panels, including the DTX2T and DTX2I panels, each carry their own copy of the code that draws the link lines between output and input ports. The copies are identical, so any fix has to be made in each panel. There is also a flaw: if an input names a source that no listed output matches, the drawing uses no port or a stale one. Link drawing should live in one place and behave correctly for every router panel.

Today DrawRouterConnections gets a Graphics from trPanel.CreateGraphics and walks InputPortNames. An input whose ConnectionFrom is "None" has its colour cleared. For any other input, a loop over OutputPortNames looks for the matching output, and a 1 px line is drawn in that output's colour. The line runs from 5 px right of the output's LinkPoint to 5 px left of the input's. The input then takes that colour, and the output is marked PortColored and Connected. The trouble is that startPort is only assigned when a match is found. If nothing matches, it is still Nothing on the first such input, or still holds the previous input's port later, so the line and the colours come out wrong. The Graphics and Pen are disposed by hand, so an exception leaks them.

I am moving the body into a protected helper on GraphicPanel. It takes the drawing surface and sequences of port objects, so each panel passes trPanel plus its port names mapped through GetInputPortByPortName and GetOutputPortByPortName. DTX2TPanel probably derives from GraphicPanel, but I should check that before relying on a protected member. The helper matches the source with FirstOrDefault and skips an input that has no match. It wraps the Graphics and Pen in Using. It keeps the 5 px offsets, using Size so the Point operators resolve cleanly. I am leaving out InterpolationMode, which does not affect line drawing. DTX2IPanel gets the same one-line body. The SetSystem link-sync logic in the T2 panel moves into a sibling helper in the same way.

Tests should cover three cases. A "None" input turns Transparent. A linked input takes its source output's colour, and that output becomes Connected and PortColored. An input naming an unknown source draws nothing and leaves its state untouched.